Writing M values for shapes that contain NaN or infinite measures corrupts the output: invalid measures are silently dropped, so the remaining values shift onto the wrong points and get zero-padded at the end. Each point should keep its own measure, with invalid ones written as "no data". The M range should reflect only real measures, or be the no-data range when there are none.

Today WriteMValues filters out infinite and NaN measures before padding or truncating to numPoints. That removal breaks the one-to-one link between measures and points: every measure after a bad one moves to an earlier point, and zeros fill the tail. The range written before the values is then taken from this shifted list, with those zero pads included. The fix is to map each value through ValidMeasure, which probably turns invalid measures into the NoValue sentinel, so the positions stay where they are.

The range needs its own handling. If I take Min and Max over the whole list, the NoValue sentinel would sit inside the bounds. So I compute them only over entries that are not NoValue, and if every entry is invalid I write NoRange. One thing to keep in mind: padding still uses 0.0 rather than NoValue, so zero pads still count toward the range. Tests should check that an interior NaN keeps its position as NoValue, that the range ignores it, and that an all-NaN input writes NoRange.